The photo storage folder name "bilder" is hard-coded as a string literal in several places: the camera service, the image services, login cleanup, sample upload and the image view model. Some of these build paths by concatenating "bilder/" with the file name. All these places should share one definition so they cannot drift apart, and paths should be built the same way everywhere.

In the camera service, after a photo is taken, the code creates the folder from `Path.Combine(FileSystem.Current.AppDataDirectory, "bilder")`. It then builds the target path with `Path.Combine(FileSystem.AppDataDirectory, "bilder/" + fileName)`, which puts a forward slash inside one segment. The OCR and delete methods in the image service use the same concatenation. The sample upload, the login cleanup and `ObservableBild` pass "bilder" as a separate segment instead. Every one of these sites has to name the same folder. A typo in any one of them would quietly break saving, display, OCR, upload or cleanup.

I'll read the folder name from `Konstanten`, where the database path already lives, as `BilderOrdnerName`. I'll also pass the file name as its own `Path.Combine` argument instead of concatenating, so the OS separator is used. Other literal sweeps in the same pass include the selection modes and the flags. The resolved paths should stay where they are. A test should check that a saved photo is found again by the OCR, delete, upload and display paths, and that cleanup empties that same folder.